When a client configuration arrives in a software command and is decoded, the client number, client name, organization, serial number and model number can come out as empty strings, even though the raw bytes hold real text. These fields are fixed-width and padded with null characters, and only the padding should be cut off. Decoded configurations should carry the same text that was encoded, whatever the culture or runtime, so that a configuration sent over TCP and decoded on the other side compares equal to the one that was sent.

After the fixed-width text fields are read, the decoder trims each of ClientNo, ClientName, Organization, SerialNo and ModelNo at the first null. It finds that null with the string overload, IndexOf("\0"), tests the result with >= 0, and passes the same search to Remove. The string overload compares by culture. Under a culture-aware comparer the null character is probably ignorable, so the empty-looking match is found at position 0. The test then always passes and Remove(0) wipes the whole field. That explains text that is present on the wire but gone after decoding.

The fix I want is an ordinal search for the actual character. The char overload, IndexOf('\0'), does exactly that: it returns the index of the first real null, or -1 when there is none. I prefer it to passing StringComparison.Ordinal to the string overload because it is shorter, it cannot drift back to culture rules, and it states the intent, which is to find one character. I keep the >= 0 test and the Remove calls as they are, and use the char form in both the test and the Remove argument so the two searches agree.

Edge cases: a field that fills all its characters has no null, so it is left untouched. A field that starts with a null should become empty, and with >= 0 it does. The USB-side decoder for the client configuration uses the same string search with a > 0 test. Under culture rules that test probably never fires, so there the padding is never trimmed. It needs the same char swap. Its > 0 test also means a field that starts with a null is left as is, so I need to look at that too. While I am in the laterality switch, I put case 0 (right-handed) before case 1 (left-handed). The mapping does not change, and any other value still leaves Laterality untouched.

A test should build a client configuration with non-empty text fields and a non-default laterality, send it through the TCP packet builder, decode it, and assert that the result is equivalent to what was sent. It should cover both the GET and SET client-config commands, and a field with trailing nulls should come back with the nulls removed.